Several source files carry using directives that no longer fit what they use. Some import namespaces that are redundant or never referenced. Some files need SelneTro.Models but do not import it. The imports should be tidied so every file builds cleanly with only the namespaces it needs, without changing behaviour.

In this SimpleTrack Project file, the using block pulls in SelneTro.Translation.ResourceI18n, and as far as I can tell nothing here references it anymore. The file does probably rely on types from the root SelneTro.Models namespace, though. So I'll drop the unused import and add SelneTro.Models next to the other SelneTro usings. Before I remove it, I still need to confirm that nothing in the body, such as a resource lookup or an extension method, depends on ResourceI18n.

Across the Models project, files declared inside SelneTro.Models.* already resolve the parent namespaces, so their explicit imports of those can go. Other OperationFlow files lose imports that are unused or stale and gain SelneTro.Models or an EnumType alias where they need it. A compile-only test works best here: the solution should build with no missing-type errors, and runtime behaviour should stay identical.